When the launcher cannot write the config file, it shows the save error. Its cleanup then tries to delete the file. If the delete is denied too, it throws, so the user sees a crash instead of just the error. The launcher should show the message once and stay open.

In the save handler, the catch block shows Lockit.ErrorSaveConfig in a message box and then calls File.Delete(sConfigFile) with no guard. The old comment admits the case it is meant for: the file exists and we lack permission to delete it. That is exactly the case where File.Delete throws, and the exception escapes the catch and the click handler. The simplest fix is to wrap the delete in its own try with an empty catch. Then a failed cleanup leaves the file as it is, and the handler still returns normally after the user has seen the error. I do not want a second message box or a rethrow, because the user already knows the save failed.

For the test, I need a path that can be neither written nor deleted as a file. A directory created in place of the config file does both. I also need a helper that answers message boxes on a timer and counts them, so the test does not hang. The test should pin down that exactly one box appears when the user answers OK, and that the form is not disposed afterwards.